Login and the lobby reuse one WWWForm for every request, so fields pile up. A failed login retry or a later lobby call posts stale, duplicated fields. Each request should send only its own fields, and the online tests should check that.

LoginManager and LobbyManager each keep a single wWWForm field. Every coroutine (userAuthenticate, getUserInfo, userInfoUpdate, checkUserExist) calls AddField on it without starting fresh. After a few invalid logins, the next authenticate request carries every earlier userid, password and device_id too. The fix is to assign a new WWWForm at the top of each coroutine. I prefer that to clearing the old form, and I keep the field rather than switching to locals because the tests read the form through the field.

To pin this down, I read wWWForm and WWWForm's private fields collection by reflection, through a FormFields helper on Game. After the invalid-login loop, the LoginManager form should hold exactly 3 fields. In the other-device test, the last lobby request is checkUserExist, so its form should hold 2. I grab LobbyManager.lbm before the scene switches to Login, because afterwards it is probably gone. In the logout test I drop the RunFor(1) wait, so that test no longer waits a second before logging out. That relies on getUserInfo not re-saving the user once logged out, which the new isLogged guard should cover.